In the expense state machine workflow, an approved claim that is never disbursed gets expired when the disburse timeout fires, but its workflow keeps running instead of ending. Expired claims should finish their workflow, as other expiry paths already do.

Today the state machine's DisburseTimeoutEvent holds a DisburseDuration delay followed by ExpireUndisbursedExpense, and nothing after them. So when an approved expense sits undisbursed past the delay, the activity marks it expired, but the workflow stays in the disburse state waiting forever. The approval-timeout path has ApprovalExpiredToComplete to move it to "Completed". I'll follow that pattern and append a SetStateActivity targeting "Completed" to the timeout handler. I won't add a separate completion step elsewhere, because a transition inside the event driven matches how every other terminal branch leaves its state.

The existing timeout test only covers claims that expire before review. I'll extend it with a third state machine claim that a manager approves through RaiseExpenseReviewedEvent, so it reaches the disburse state. Then, after the same sleep as the other claims, I'll assert with AssertEnded that its workflow has ended and that its log reads "Submitted", "Approved", "Expired". The sleep comment says the state machine waits 30 seconds per state. That is probably why the existing sleep is enough for this claim too, but the disburse delay's actual value still needs a check.